Converting a WPF bitmap to a GDI+ Bitmap is unreliable. Widths whose rows are not a multiple of four bytes, such as 101 px at 24 bpp, come out wrong or fail. The returned Bitmap can also read memory that is no longer pinned once the method returns. Separately, the crop step throws when content sits within two columns of either edge or when no content columns are found. I want both helpers to return a correct, independent image for any width and any content placement.

The conversion computes the stride as width times whole bytes per pixel, with no row padding. It then builds a Bitmap with the constructor that takes a stride and a pointer into the pixel array, inside a fixed block. That constructor expects a stride that is a multiple of four. So a width like 101 at 24 bpp, which gives 303 bytes, is rejected or misread. Worse, that Bitmap does not copy the pixels: it keeps using the buffer. Once the fixed block ends, the array is unpinned and can move or be collected while the caller still holds the Bitmap.

I'll pad each row to a four-byte multiple, ((width * bpp + 31) / 32) * 4, and use that stride for CopyPixels. Then I create a Bitmap that owns its own memory, lock it for writing, and copy each row into Scan0 at the locked stride. I copy Math.Min of the two strides so a row never overruns either side. I prefer this to only fixing the stride, because a Bitmap that borrows the buffer would still outlive the pinning.

For the crop, the rectangle starts at button - 2 and is right - button + 4 wide. That runs past the image when content touches the first two columns or the last column, and Clone then throws. I'll clamp the left edge to 0 and the right edge to Width. When right < button, which probably means no content column was found, I'll keep the full width.

Tests should cover a 101 px 24 bpp source with the pixels checked row by row, and a Bitmap that is still usable after garbage collection. For the crop they should cover content at column 0, content at the last column, and a blank image returning its full width.